The export form's fields, properties, parameters and handlers have names that do not match what they hold. The export selection control is called `colorAdjustDialog_`, the file naming control is `sourceDialog_`, and one DPX setup control is just `tj`. The overwrite flag is `SourceIsFile`, the MXF destination is `DPXSourcePath`, and `StartInstall` takes `isfile` and `mapfile` for what are really an SR flag and an image size. This misleads anyone reading or testing the form. Every name should describe what it actually refers to, and behaviour must not change.

The form holds three kinds of child controls: one ExportSelectionCtrl, one DPXFileNamingCtrl, and two DPXFileSetupCtrl instances. One setup control sits on the "DPX Setup" tab and the other on the CMF tab. Their fields are named `colorAdjustDialog_`, `sourceDialog_`, `tj` and `dpxDialog_`, which describe none of them. The wrapper properties are worse. `SourceIsFile` reads and writes `Overwrite`. `DPXSourcePath` is the MXF destination path. `Burn` returns the DPX setup's control block and `DpxParameters` returns the MXF one. `OpMode` is the export file type, and `SrcParam` builds a DPXFilenameExt. None of this is a functional bug, but the `DPXSourcePath` and `DpxParameters` names point in the wrong direction. Someone editing the MXF branch of `ProcessButtonClicked` could easily pass the wrong thing.

I am renaming each element to what it wraps, with no behaviour change. The properties take the names of the ExportSelectionCtrl members they forward to, such as `IsSR`, `ExportFileType`, `Overwrite` and `MXFDestPath`. The two setup controls become `dpxSetup_` and `mxfSetup_`, matched to the tab each one is added to in InitializeComponent: `tj` is on tabPageXmlProcess, "DPX Setup". Their properties become `DPXControl` and `MXFControl`. The file naming control becomes `fileNaming_`, and `SrcParam` becomes `DPXFilename`. `StartInstall` gets parameters `isSR`, `frameCount`, `imageType` and `imageSize`, because that is how they are used: passed into Initialise and assigned to ImageType and ImageSize. The handler becomes `OnInOutChange` with `inPoint` and `outPoint`, since it is wired to `InOut_Change`. The closing handler becomes `MainForm_Closing`.

I could wrap the controls behind new abstractions, but renaming keeps the change reviewable and carries no risk to the convert calls. The argument order to `convertDialog.Convert` and the inclusive end-frame arithmetic stay exactly as they are. The MXF and DPX branches must still pick the same controls as before: the DPX branch reads the `tj` control, now `dpxSetup_`, and the MXF branch reads `dpxDialog_`, now `mxfSetup_`. The comments should follow the new names too. The summary on `StartInstall` talks about "both dialogs and the burn settings" and a "DPX output path", but the method actually sets the MXF destination. The MXF switch comment mentions an "Information mode" and a "Valid" state, which do not match `MXFDestStatus.OK`.

The renaming has to reach the other part of the class. The constructor wires the callbacks and loads the registry settings through these properties, StoreSettings writes them back, and InitializeComponent creates and docks the controls. All of these need updating. The registry key strings ("DPXDestFolder", "MXFDestPath", "Overwrite", "FileType") must not change, or saved user settings would be lost. Only the C# identifiers change.

The UI tests look up controls by field name through reflection, using strings like "colorAdjustDialog_", "sourceDialog_" and "tj". Those are not compile-checked, so they would fail at run time if missed. They have to move to "exportSelection_", "fileNaming_" and "dpxSetup_". I should also search for any other reflective or designer references to the old names.

The existing tests already cover what matters. A DPX export from mark-in to an out point of 5 with four digits should still produce clip_0003 to clip_0005, which exercises the file naming, the DPX setup, and the inclusive frame range. The tab-switching test checks that marking in and out updates the naming start through the renamed handler. With only the lookup strings updated, these should pass unchanged, which is the evidence that behaviour is preserved.